The admin statistics page keeps all its SQL in one local variable called `Checkquery`. The name only fits the first statement, which looks up the caller's `Class` to decide admin status. The same variable is then reused for user and ruleset counts, the rulesets-by-country list, the top-200 users list and the donation totals. Anyone reading the method assumes every query is some kind of check, which makes this long block harder to follow. The variable should get a neutral name that fits every use, with no change to the SQL, the parameters or the page output.

The method starts by running "SELECT Class FROM Users WHERE UserID = @0" with `UserID` and stores the result in `IsAdmin`. The string is kept in a local named `Checkquery`. After that the same variable is reassigned again and again. It holds the total user count and the user counts for 1, 2, 7 and 14 days by `CreateDate`. It holds the same five counts for `Rulesets` by `Date`. It holds the joined rulesets-by-country query that feeds `Usernames`, the top-200 users query that feeds `HistoryResults`, and the donation aggregate read through `QuerySingle` into `DonationStats`. Each value goes straight into `db.QueryValue`, `db.Query` or `db.QuerySingle`.

The problem is naming, not behaviour. "Checkquery" makes sense only for the admin check. As the holder for every statement in the method, the name misleads. A reader of the country or donation queries could reasonably hunt for a check that doesn't exist. Renaming it to `query` says what it really is: the SQL text about to be run.

The code suggests a couple of other options. One is to give each statement its own descriptively named local, or to pass the string literals straight to the `db` calls. That would remove the reuse entirely, but it reshapes many lines and makes the change harder to review than a rename. Another option is to keep `Checkquery` only for the admin lookup and add a second variable for the rest. That leaves two names for one role. A single rename keeps the existing reassign-and-run pattern exactly as it is, touches only the identifier, and is plainly behaviour-neutral.

For correctness, every SQL literal, every parameter and every target variable must stay the same. That means `IsAdmin`, `Usercount`, the day counts, the `R`-prefixed ruleset counts, `Usernames`, `HistoryResults` and `DonationStats`. The `UserChange` and `RuleChange` calculations in between read only those results and never the query variable, so they are unaffected. The only declaration is the `string` on the first assignment, and that is where the new name gets declared. Before settling on `query`, I need to confirm that no other local, field or parameter with that name is visible in this method, since a clash would either fail to compile or shadow something. `query` is not a C# keyword, so the name itself is fine. I also need to search the rest of the method, including the rendering code after the `Output.Write` calls, for any later reads of `Checkquery`. The compiler would catch a missed one, but the goal is to leave no trace of the old name behind.

Nothing outside this method should change. The variable is local, so no other file can depend on it. Renaming it affects neither the database schema nor the markup.

For verification, a compile is the main guard: any leftover reference to the old name fails the build. Beyond that, a check should confirm the page output is unchanged. That includes the admin gate driven by `IsAdmin`, the user and ruleset counts with their change figures, the country and top-user tables, and the donation count, average and total. Comparing the rendered page against a fixed dataset before and after the rename would show that.